When an existing syncad.config is carried over during an upgrade, indented comment lines and lines holding only spaces are probably not handled like ordinary comments and blank lines. User-edited configs often contain both. The upgrade should accept them without error and without treating them as settings.

The upgrade test builds a user's syncad.config from the shipped file. It drops ENTRAID_GRAPH_URL, replaces the LOGGER_LEVEL line with an indented "  LOGGER_LEVEL=DEBUG", sets LICENSE to "abc" and appends "DROPPED_KEY = 1". The indented key already covers leading whitespace on a setting. Nothing in the fixture covers a comment with leading spaces or a line that is only whitespace. My guess is the config reader checks for a leading "#" or an empty line before trimming. If so, "  # an indented note" could be parsed as a key, and "   " could produce an empty key or fail. I still need to check the reader in the merge code.

The fix belongs in that reader. Each line should be trimmed before it is sorted into comment, blank or key=value, and it should work the same way whether a key is indented or not. The fixture needs both awkward lines appended after DROPPED_KEY. The test should then confirm the merge still finishes and that LOGGER_LEVEL=DEBUG and the LICENSE value survive. It should also confirm that DROPPED_KEY is still handled as an unknown key, and that neither new line is reported as a key or turns up as a bogus entry in the output.